The inverted mask image leaks memory. Every time the UI system reads its rendering material, a fresh Material is allocated and never reused. The image should keep drawing only outside the mask, but repeated reads should return the same material instead of piling up new ones.

Today the materialForRendering override on InvertedMaskImage copies base.materialForRendering into a new Material on every read. It then sets _StencilComp to NotEqual and returns the copy. The UI reads this property often, so each read leaves behind another Material that nothing destroys. The fix is to cache the inverted copy and rebuild it only when it is missing or when the base material changes. To tell whether it changed, I keep the base material I last copied from and compare it with the current one on each read.

Building the copy once and never checking again would be simpler, but it breaks as soon as the base changes, for example through a new mask state or an assigned material. The stencil override would then sit on a stale base. A superseded copy is still not destroyed when the base changes, and that is probably worth a follow-up. The test should pin down three things: two reads return the very same object, that object's stencil compare is NotEqual, and the image's own material keeps its original value.